When opening an attendance hits a 409 conflict, the client deletes today's listed shifts and retries the open. If none of those deletes succeed, the retry can repeat without end while the server keeps returning the conflict. Opening should fail cleanly instead of looping.

On a conflict, OpenAttendance goes through the shifts listed for today and calls DeleteAttendance for each one. It ignores the result and then calls OpenAttendance again. If every delete fails, the server's state doesn't change, so the retry gets another 409 and recurses again. Nothing stops this as long as the server keeps reporting the conflict with shifts for today. The fix is to use the delete results. I'll add a local anyDeleted flag that is set if any DeleteAttendance returns true. If it is still false after the loop, I'll set resultOpening to null and return false. A retry counter would also stop the loop, but it would still waste calls when nothing was cleared.

Some gaps stay. If each pass deletes at least one shift but the conflict persists, the recursion continues, so it still depends on the server's list eventually shrinking. I'll update the comments to match the new behaviour. A test should make every delete fail on a 409 and check that OpenAttendance returns false with a null resultOpening and does not retry. A second test should make one delete succeed and check that exactly one retry happens.